In the example scene, hills barely lift the witch when she flies into them, and there is no check that hills and standalone boost pads actually work during play. Hills should visibly raise the witch and boost pads should clearly speed her up. This needs an end-to-end test so the behaviour cannot silently regress.

The example setup builds a "Hill" obstacle with a BoostTrigger child, and its comment says the hill lifts the witch instead of hitting her. But its hillEffect is set to 0.05, which probably gives a lift too small to notice or to assert on in a short window. I plan to raise it to 0.3 rather than retune the child boost pad, because the lift strength is what is off, not the pad settings. No test exercises hills or boosts today.

I am adding a play-mode test beside the existing flow tests. It starts from scene 4, continues, waits for flight, and touches to begin. It waits for a Hill to spawn, then keeps moving the hill onto the witch, and expects her height to rise by more than 0.5 within 2 seconds. It then moves the hill away and finds a BoostTrigger that is not under a Hill, so the hill's own pad does not count. It places that trigger on the witch, runs 0.2 seconds, and expects CurrentSpeed to rise by more than 5. It also asserts that no exceptions were thrown.